The update notice and the how-to notice in the Outlook add-in are hand-built forms with fixed sizes and hard-coded positions for their text and buttons. They do not look or behave like the other message boxes the add-in shows, and long text can be cut off. Both should become ordinary message dialogs from the shared dialog library. They keep their titles, wording and buttons. Download or Open the guide stays the default, Later or Close still cancels, and each still opens its page. The configuration dialog must look and behave exactly as it does now.

At present a static helper class, DialogLayout, sits at the bottom of the ConfigDialog file. Its Setup gives a form a title, a client size, a fixed border, no maximize or minimize box, and centre-screen start. Its Button places a 100-wide button at given coordinates and makes it the CancelButton when its result is Cancel. Otherwise it becomes the AcceptButton, but only if none is set yet. Its Text places a label at 12,12. UpdateDlg, HowToDlg and ConfigDialog all rely on it, and they hard-code sizes such as 420 by 110 or 150 with label heights guessed for the text.

The two notices fit the shared MessageDlg better. Its base constructor takes the message, and AddButton takes a caption and a result. I will set AcceptButton and CancelButton explicitly there rather than trust the order of the calls. After that, ConfigDialog is the only user of DialogLayout, and it never used Text. I could keep the class for one caller, or move it somewhere shared. But a class that only serves the form it lives in is not worth keeping. I will inline its effect into the constructor: Text, ClientSize of 560 by 510, FixedDialog, both boxes off, CenterScreen. Then I delete the class.

For the Save and Cancel buttons I will use the dialog's own Add helper rather than a second way of placing controls. I set y to 472, the row the buttons used before, then add Save at x 340 and Cancel at x 450, both 100 wide. Save becomes AcceptButton and Cancel becomes CancelButton, matching the old helper's outcome: Save was the first non-cancel button, so it took the accept slot. One thing needs a look. Add must leave y unchanged between two controls on the same row, as the account label and the Sign in button next to it suggest. If Add moves y on, Cancel would land below Save. The Save click handler and the calls to ShowAccount and Follow stay as they are. I should also search the project for any other DialogLayout caller before deleting it.

A test should pin down the configuration dialog's setup: the title, a 560 by 510 client size, a fixed border, no maximize or minimize box, and centre-screen start. Save should sit at 340,472 and Cancel at 450,472, both 100 wide, as AcceptButton and CancelButton with OK and Cancel results. For the two notices, it should check the titles, which button is accept and which is cancel, and that the accept button opens the download or how-to page.